The local `thisRadiusSqrt` in the attenuation-volume search misdescribes its value. It holds squared distance divided by squared radius, not a square root. Readers are misled about what `closest` compares. Rename it so its meaning is clear, without changing behavior.

In the loop over attenuation volumes, each `thisAVA` gets a value from the squared distance between `scratchWrapper.transform.position` and `thisAVA.position`, divided by `thisAVA.radius` squared. The comment above it says this already: 1 at the rim, 0.25 at half radius, and no square root. The name `thisRadiusSqrt` contradicts both the math and the comment, so someone might "fix" the comparison by squaring or rooting something. I'm calling it `thisRatioSquared`, which says it is a ratio and it is squared.

The value is still compared against `closest` with strict less-than. It still updates `closest` and `closestAVA`, so the selection order and ties are unchanged. The name is used only in these few lines, so nothing else in the file changes. Computing the true ratio with a square root would also make the old name wrong and cost a root per volume, which the comment rules out. The other files get similar misleading-name cleanups alongside this one. A test only needs to confirm the same `closestAVA` is picked for a given layout of volumes.